Under Mono, the main form fails while the journal grid is set up: the hidden ID and Posting columns are given a zero width, and Mono throws where .NET quietly clamps. The account overview view also needs initializing with the other views, and the form should start with no view selected.

Right now the grid setup in frmMain hides the "ID" and "Posting" columns and sets their Width to 0. On .NET a width below MinimumWidth just becomes MinimumWidth, so this always worked. Mono instead rejects the value with an exception. The columns are already hidden, so their width does not matter for display. The smallest change is to set each width to the column's own .MinimumWidth, which is what .NET ended up using anyway. I'll add a comment saying why, so nobody puts 0 back. Dropping the width assignment entirely would also work, but setting MinimumWidth makes the intent clear.

In the initialization block I also call UcViewAccountOverview1.Initialize(_application) next to the other views. After that I call SetDisplayMode(DisplayMode.None) so the form opens with nothing selected. A test should load a journal under Mono and check that no exception is thrown, that both columns stay invisible, and that the Posting column still carries the JournalPosting with its row.